When another player (not the hero) is carried away by a departing ship, the hero's client must not open the ship panel. Only the hero's own departure should open it. This needs a test covering the other-player case, so a regression here is caught.

The existing test sends the hero off on a ship. It waits for the hero's object to be hidden and checks that GameManager.ShowShipPanel is called exactly once with -1. Nothing yet checks a ship that carries someone else. Such a player probably runs through the same AddShip path with shipState.LEAVESTATE, so a careless check could open the panel for the wrong person. I extend the same test instead of writing a new one, because it already has the ships type, its instance and the hero's single panel call in place. The count from that earlier call gives me a baseline.

I build a non-main NPCData with userId and serverUid set to 8, create the player through PlayerManager, and let one frame pass. Then I invoke AddShip by reflection with LEAVESTATE. The test waits until heroShipList is empty. It asserts that the other player's object is inactive and that ShowShipPanel's call count is still 1.